Protect messages are built two ways: through a three-argument GetProtectStr overload, and through a form that takes a status4 protect byte. Stored records have no third protect byte. Their protect text should come from the same single path as live data, with the missing byte treated as absent, so messages stay consistent.

Where a stored record is parsed, the code computes min/max cell voltage and the voltage difference. It then builds ErrMsg with GetFaultStr(ErrStates, 0) and builds ProtectMsg by calling the three-argument GetProtectStr(ProtectStates1, ProtectStates2, InstructionsStates). The comment says this is because records carry no third protect byte. The protect-string logic is probably consolidated into one GetProtectStr that takes a status4 argument. So this caller should pass null for status4 explicitly rather than rely on a separate overload.

I'll pass null, not 0. Null reads as "byte not present", while 0 could be decoded as "all bits clear". The signature presumably needs status4 to be a nullable type that skips its bits when null. That needs checking along with every other call site, since the old overload probably goes away. The comment should be updated to say status4 is null.

A test should check that a record with no third byte gives the same protect text as before, with nothing coming from status4.